The wings page can unlock a wing, lend a time-limited wing, and switch the worn wing. The test server answers none of the rest. Clicking Upgrade to train a wing, or Break to attempt the breakthrough, gets no reply, so neither can be tested end to end.

The server should handle both:
- Training raises the attributes step by step to full, taking the material rows in turn plus gold.
- At full, the breakthrough takes a stone and gold. A failure adds blessing until it is sure, and success completes the wing. The first complete wing is worn at once.
- Refused requests take nothing.

On the server, a wing is a ServerWing.Wing with a Tid, a Stage, a SubLevel array and a Bless. Today the tests that need owned wings build them through EnterWorldWithWings. That helper only sets Stage to ServerWing.STAGE_DONE and leaves SubLevel at its defaults. The switching test does the same thing inline for the second account. That was harmless while nothing read the sub-levels. Once the server checks how far a wing is trained, though, a "complete" wing with zero sub-levels is an inconsistent record. A wing that should be ready for the breakthrough can't be built at all.

So the first thing I do is make the helper build full wings. The new FullWing looks up the wing's upgrade record through UEDataUtil.GetWingConfig(tid).upgrade_tid and GetWingUpgradeConfig. It then fills each SubLevel slot with that row's attr_item times. EnterWorldWithWings takes the stage as a byte: 0 gives a wing trained full and waiting for the breakthrough, and STAGE_DONE gives a complete one. I keep FullWing as a separate static method, not inside the loop, because the switching test builds the other account's Azure Wings too. That spot should stop hand-assembling a record that now has to match the config. Reading the sizes from the record, instead of hardcoding 2, 2, 1, keeps the helper correct if the data changes.

The server handlers for the upgrade and breakthrough commands, and the role's item and money bookkeeping, live in other files. Those still need writing and a careful look. The tests below fix what they must do.

For training, the test unlocks the Azure Wings and clicks UpgradeBtn five times. Each time it waits until GetUnlockInfo(AZURE) returns a new object, so every step has been answered before the next click. Afterwards the sub-levels must be 2, 2, 1. Item 33501 must drop from 8 to 5 and 33502 from 3 to 1, which shows the rows are taken in turn. Money must drop by 500. The page must show BreakStone as "4/1", and the client's state must be WING_STATE_BREAK. For the edge at full, the test sends CmdWingUpgrade directly and then an unrelated time-limit request for STORM. It waits for the STORM timestamp to appear, which only works if answers come in order. Then it checks that the sub-levels and money did not move.

For the breakthrough, the test starts with the wings at stage 0. The Azure record gives no base chance, so the attempts must show Blessing 50, then 100, and then complete the wing with the message "Breakthrough! The wings are complete". Three stones of 33511 and three times 500 gold are spent. Because it is the first complete wing, role.WingId becomes AZURE and the page shows "Worn". The refusal edge case comes next. The test takes the last stone and sends CmdWingBreak for the Ember Wings, using the STORM request again to order the replies. The Ember Wings' Bless and Stage must stay 0 and money must stay unchanged, so a refused breakthrough changes nothing.

I wait for the page text only where the page itself is the behaviour under test. Elsewhere I assert on server state after RunUntil. That way a slow UI refresh cannot hide a wrong charge, and a correct charge does not depend on label timing.